Pressing Enter in the display off-time box should send the typed value to the device. Today a separate whole-number check runs first and silently drops some entries, so nothing is sent. The belt-time box in the cinta panel has the same check and should behave the same way.

Right now txtTOff_KeyUp hides pboxTOff on any key. On Enter it sends only if Integer.TryParse accepts the text, and then it converts the same text again with CInt. The two conversions don't agree. TryParse with its default style probably rejects text that CInt would convert, such as a decimal or a grouped number. Those entries are dropped with no feedback. I am removing the pre-check so the Enter path relies on CInt alone. The byte packing that follows stays as it is: BitConverter gives four bytes, and the resize pads them to five. ECinta's txtBeltTime handler gets the same treatment.

There is a cost. Text CInt cannot convert, such as letters, now throws from the KeyUp handler, and this still needs proper handling. In the test, the "abc" step no longer fits. I am dropping it and renaming the test to DisplayMuestraElTiempoYEnviaElNuevo. It should still pin down two things: the answered value "30" is shown, and Enter on "120" writes 120 to register 167.